The VisualDataFlex helper code talks to the DataFlex API almost entirely through bare numbers: attribute ids like 13, 122, 119, 202, 203 and 204, field type codes 0 to 6, and date format codes 0 to 2. Nobody reading it can tell which attribute is being read or set, and a wrong number would go unnoticed. I want these calls and switches to say what they mean, so the code is readable and reviewable. Nothing may change in how tables are opened, created, listed, read or written, or how dates are formatted and parsed.

Today every call to dfAttributeGetNumeric, dfAttributeGetString, dfAttributeSetString and dfAttributeSetNumeric passes a literal attribute id. Selecting the file list uses 13. Walking tables uses 122 to step to the next one and 119 to read the display name. 3 sets the open path and 120 the physical name. On fields, 207, 202, 203 and 204 are name, type, length and precision. 101 is checked after a find, 104 gives the record count, 111 the field count, 110 the last index, and 301 and 403 describe index segments. The schema reader switches on raw field types 0, 1, 2, 3, 5 and 6, and PutDate/GetDate switch on _dateFormat values 0, 1 and 2, which come from attribute 4, with the separator from attribute 5. The only hints in the switches are a few comments like "// Alpha", and case 5 has none at all.

The fix is to name these values in APIDLL, next to the P/Invoke declarations, so the binding layer owns the mapping. I plan an Attributes enum for the attribute ids: DF_FILELIST_NAME, DF_FILE_NEXT_USED, DF_FILE_DISPLAY_NAME, DF_OPEN_PATH, DF_FILE_STATUS, DF_FILE_PHYSICAL_NAME, DF_FIELD_NAME/TYPE/LENGTH/PRECISION, DF_FILE_LAST_INDEX_NUMBER, DF_INDEX_NUMBER_SEGMENTS, DF_INDEX_SEGMENT_FIELD, DF_FILE_NUMBER_FIELDS, DF_FILE_RECORDS_USED, DF_DATE_FORMAT and DF_DATE_SEPARATOR. I still need to check whether APIDLL already declares any of these. Because the imports take an int attribute, each call site casts with (int). Changing the extern signatures to take the enum would remove those casts, but it would touch every declaration and any other callers, so I am keeping the int signatures.

The field type and date format codes are a different case. They are compared in switch case labels, and they are also passed straight as int values, as in the ternary that picks DF_ASCII, DF_DATE or DF_BCD for the field type. So they have to be int constants, not enum members: DF_ASCII, DF_BCD, DF_DATE, DF_OVERLAP, DF_TEXT and DF_BINARY for types, and DF_DATE_USA, DF_DATE_EUROPEAN and DF_DATE_MILITARY for formats. An enum would need casts in every case label and would not match the int that dfAttributeGetNumeric returns.

Each constant must equal the literal it replaces, or behaviour shifts with no compile error. That matters most at the switches: if a type constant were off, fields would fall into the default branch and vanish from the schema. Two literals stay as they are for now: 123, which reads the driver codeset, and 108, which sets it on the new table. Their names still need a look before I add them. While I am in the schema loop, I will rename the StringBuilder tn to fieldName, since it holds a field name, not a table name. I will also drop the (int) cast on c.Length in the record reader, because the same value already goes to dfFieldGetString as a length; I should confirm it is an int. Nearby files get similar small clean-ups of redundant casts and misleading names.

All of these edits should keep the compiled behaviour the same. Table lookup still compares names in upper case. Display names that are empty or start with '@' are still skipped. Fields with empty names are still dropped. Type 3 still adds a column without a data type, and unknown types still hit the default branch.

A test should check every new enum member and constant against its old number: 4, 5, 13, 122, 119, 3, 101, 120, 207, 202, 203, 204, 110, 301, 403, 111 and 104 for attributes; 0, 1, 2, 3, 5 and 6 for types; 0, 1 and 2 for date formats. It should also round-trip a date through PutDate and GetDate under each format and separator, and load the schema of a table with alpha, BCD, date, text and binary fields to confirm the mapped column types are unchanged.